When the integrated masters import form opens, the user has to work out by hand which sheets of the active workbook hold masters and which master types to tick. A workbook can mix accounting, inventory, cost-centre, bill-wise and attendance masters across several sheets. The form should find the master sheets on its own, skip the copies and altered sheets it creates itself, and pre-select the matching options. The check lists then show the right sheets straight away. This saves effort and avoids importing the wrong sheets or missing some.

The loaders above this point in the class each look for particular row-1 headings to decide which sheets belong in the check lists. Nothing yet walks the whole workbook once to decide which sheets carry masters at all, or which master types exist, so that the radio buttons and check boxes get set up front. I want one routine that fills `sheetNamescontainingMasters` and ticks the options. Setting `rb_Accounting`, `rb_Inventories`, `chk_CostCentres`, `chk_BillWise` and `chk_Attendance` is what loads the check lists, so I don't call the loaders directly.

I group the headings into small arrays per kind, matching the names the loaders use: Group/Ledger/Voucher Type Name for accounting; Unit, Stock Group, Stock Category, Stock Item, Godown Name and Symbol for inventory; the cost-category and cost-centre names; and attendance type and employee. "IsBillWiseOn" marks bill-wise. I scan every cell in row 1 across the used range, not just A1, because bill-wise is a column inside a ledger sheet, not a sheet type of its own. Each match sets a found flag, and any match marks the sheet as a master. Sheets whose names contain "_Altered" or "_Copy" are the form's own output, so I skip them. Sheets with at most one used row have no data, so I skip those too. I guard against adding a name twice.

Accounting and inventory are radio buttons, so only one can win. I prefer accounting when both kinds are found, and fall back to inventory only when no accounting headings turn up. Cost centres and bill-wise are independent check boxes. Attendance is only ticked when `chk_Attendance` is visible, since the form may hide it.

To read each sheet I select it in turn and work through `ActiveSheet`, which matches how the rest of the form reads sheets. To keep that from flickering and prompting, I switch off ScreenUpdating and DisplayAlerts and reactivate the first worksheet at the end. Any failure in the scan is swallowed. Reactivation is retried in its own Try, and both application flags are restored outside the Try blocks, so Excel is never left with updating off. An empty heading cell becomes Nothing through CStr and a non-text heading becomes its text form, and neither matches.

A test should build a workbook with a ledger sheet that includes IsBillWiseOn, a stock item sheet, a cost centre sheet, a header-only sheet and a "_Copy" sheet. It should check that exactly the three real master sheets are listed. It should also check that accounting, cost centres and bill-wise are ticked, that inventory is ticked only when no accounting sheet exists, and that screen updating is back on afterwards.